The list adapters for supports, social media, other apps and podcasts each hard-code the same font sizes for the item name and description, with separate phone and tablet values. Changing list text size means editing every adapter by hand, and they can drift apart. The sizes should be defined once and shared by all of them.

Right now this adapter checks ScreenCalculations.IsTablet on the display metrics and sets the name to 24 sp and the title to 14 sp on phones, or 36 and 21 sp on tablets. The same four literals are repeated in the social media, other apps and podcasts adapters. Nothing ties them together except comments describing the 1.5 ratio. The real problem is duplication, not wrong values.

I'll point each adapter at shared values under Constants.FontSizes, split into Phone and Tablet, with ListViewBodyTitle for the name and ListViewBodyText for the description. I'm storing the tablet sizes explicitly rather than computing phone times 1.5 at each call site. That keeps the branches symmetric and lets a designer break the ratio later. Those constants probably need to be created or extended, with exactly 24, 14, 36 and 21 so rendering doesn't change. The existing 1.5 comments may go stale if the values ever change. A test should pin down that the constants hold those values and that the tablet branch uses the tablet set.